DisplayAction.Copy shares the source's message collection instead of copying it. Once copied, setting a line such as Line1 on one action quietly changes the other action's message as well. This lasts until one of them sets Message. Copy should give each action its own lines, the way Clone already does, so edits stay independent.

Right now Copy assigns displayAction.Messages straight to _messages, so both actions hold the same StringCollection. The comment there says this on purpose: line setters on either action edit the shared collection until one side sets Message, which replaces the collection. That aliasing is the bug. Clone already duplicates the lines, and its comment draws the contrast with Copy. I'll build a fresh StringCollection in Copy and add each line from the source. I won't reuse CreateDisplayLines on the source's Message. A plain element copy keeps exactly the lines the source holds and avoids re-parsing. Alignment, Name and Description stay as they are, and Copy still raises no MessageChanged. Another DisplayAction implementation has the same assignment and gets the same fix.

The comments need updating. The Message setter no longer needs to mention collections shared through Copy. Clone's "Unlike Copy" becomes "As in Copy". A test should copy a two-line source, set Line1 on the copy, and check that the source's Message is unchanged while the copy shows the new first line.